Several names in this partial class mislead or say nothing. In the two HID report routines, the buffer that is built and sent with WriteFile is called InReportBuffer, though it is sized to the device's output report length. The preview setup is split into methods named only Part1 and Part2. The locals int_CG_Addr and int_CG_Data are bytes, not ints. The calibration warning dialog local is named DetectInterfereForm1. Renaming these, keeping every caller and comment in step, would let readers follow the code without re-deriving its meaning. Behaviour must stay exactly the same.

Right now nRF_CG_ReadData and nRF_CG_WriteData each allocate a byte array sized to OpenCapabilities.OutputReportByteLength. They fill byte 0 with the report ID, byte 1 with 0x67, byte 2 with the read or write selector and byte 3 with CG_addr, plus byte 4 with CG_data in the write case. Then they pass the array to Win32Api.WriteFile. The array is an output report from start to finish, yet it is called InReportBuffer. Anyone who reads it next to the real input-report reads elsewhere could easily mix up direction. I'm renaming it OutputReportBuffer in both methods. I'm leaving the byte layout, the length argument and the IntPtr.Zero overlapped argument as they are.

The CMOS area preview is set up by nRF_Preview_CmosArea_Initial_Part1. That method builds a borderless, maximised black form and, at its end, calls nRF_Preview_CmosArea_Initial_Part2, which adds the markers. The numbering tells you the order but not what each half does. I'm choosing names that say what each part does: nRF_Preview_CmosArea_Initial_Form and nRF_Preview_CmosArea_Initial_Markers. I thought about merging the two into one method. I'm not doing that because each has its own try/catch, and merging would change how errors are reported. A rename keeps that intact.

Both methods are private, so every caller is inside this class. Part1 is called from the handler here that sets vMain_xExtend_mode_Is to true before the call. It is also called from two places in another file of the partial class, one for the main screen and one for the extend screen. All three call sites have to switch to the new name, or the build breaks. Nothing in this class seems to call these by reflection or by string, but I still need to check the rest of the project. There are also comments that refer to Part1 and Part2: the summary on the form method, and the two comments around the call saying the flag must be set before the form setup runs and is cleared after it returns. These need rewording so they don't point at names that no longer exist.

In the gain register handler, int_CG_Addr and int_CG_Data are declared as byte. They are only fed into Convert.ToString with base 16 and base 10 for the listBox2 lines. The int_ prefix is simply wrong, so I'm renaming them CG_Addr and CG_Data. The lower-case CG_addr and CG_data are only parameters of the read and write report methods, not in scope in this handler, so nothing there shadows or clashes. The check that pads values below 16 with a leading zero reads num_Gain_Addr.Value and num_Gain_Data.Value, not these locals, so it is unaffected.

In Message_AutoCalibration_Failure, the local DetectInterfereForm1 has almost the same name as its type, which makes the centring expression hard to read. I'm renaming it warning. The timer interval of 3000, the width of 400, the label location taken from Width and Height / 3, and the ShowDialog followed by Dispose all stay the same.

Because nothing but identifiers and comments change, there is no new runtime behaviour to test. The main checks are that the solution compiles with every caller updated and that no stray reference to the old method names remains. A quick manual run is also worth doing: open the preview in both main and extend modes, do a gain read and write and compare the listBox2 text, and trigger an auto-calibration failure to see the dialog. That confirms the rename is purely cosmetic.